In the friends manager, the two places that check whether the current Facebook token grants "user_friends" store the answer in a local called `flag`, which says nothing. Readers have to trace the loop to learn what it means. The variable should carry a descriptive name so the permission check reads clearly. Behaviour must not change.

When the paging cursor (`game_friends_after` or `invitable_friends_after`) is empty, both friend-loading paths loop over `AccessToken.CurrentAccessToken.Permissions`. Each sets a boolean `flag` when an entry compares equal to "user_friends", then breaks out of the loop. If the flag is true, the code calls `FB.API` for `me/friends` or `me/invitable_friends`. The name `flag` hides what is being tested, and the same unnamed idiom appears twice. The rest of this cleanup pass renames generic locals like `text` and `val` elsewhere, so this fits.

I'm renaming it to `hasFriendsPermission` in both spots and leaving the loop, comparison and `== true` test exactly as they are. I could pull the loop into a shared helper, but that changes structure beyond a rename, so I'm not doing it here. Since only a local name changes, nothing outside these blocks is affected. There is no behaviour for a test to pin down. A build that compiles and a check that both API calls still fire when the permission is present are enough.